There is no test showing that an emote played from the emote menu reaches other players. A nearby player should receive the emote number under the emote slot of the avatar's sync block. A player who turns up later and queries the avatar's entity should read the same emote from that block. Without such a test, either path could break without anyone noticing.

The suite already has a JoinBoth helper. It gives me two clients, a world and a raw peer, and the peer can pick out received messages by type with peer.Of. NetworkPlayerManager exposes SetEmoteMotion, which the emote menu calls. What is unclear is whether that call both nearcasts the value and writes it into the avatar's persistent block, so that an entity query later returns it. I add one test covering both paths, since they are two halves of the same promise: the peer who is present sees the emote now, and a newcomer sees it later. I call CreateVcObj first because the avatar's block probably has to exist before a nearcast can be written into it.

For the live path, I tick until a type 3 message arrives carrying our PlayerEntityID and the EMOTE_MOTION offset. I take the last one with that offset, because earlier updates at other offsets may be mixed in, and I check that it decodes to 3 with MrsGen.get_i32. For the late path, I send send_entity_query from the peer and wait for a type 25 reply. I skip its three u64 fields and the i32 header, then read the i32 in the block at the EMOTE_MOTION offset. Both waits are capped at 600 ticks so the test fails instead of hanging.